The AppCore library no longer builds. Code across the licensing classes and the WinForms startup refers to enum members by descriptive names, such as ServiceTier.ActivationKey and SecondaryKey, a "None" state for load actions and tier flags, and named limit and feature flags. The enums only define positional names like Tier0–Tier4, Bit0–Bit5, Level2 and Flag0. I want those descriptive names to exist, with the numeric values the positional names already carry, so the library compiles again. Existing code that uses the positional names must keep working, and the Windows tier must be a recognised key type.

The enums in this file are written only with positional names. ServiceTier has Tier0 to Tier4. One enum has Bit0 to Bit5. Another has Level2, Level4 and Level8. ExtendedFlags starts at Flag0, and StreamAction has only Read, Write and Append. The licensing code compares against ServiceTier.ActivationKey, ServiceTier.SecondaryKey and ServiceTier.Win. It assigns ExtendedFlags.None and needs a StreamAction value meaning "nothing loaded yet". It also expects named limit, feature and state bits. None of these members exist, so the build fails.

I will add the descriptive names as aliases of the existing members, for example ProductKey = Tier0, Win = Tier4, Standard = Level2 and None = Flag0. I won't rename the positional members, because other code probably still uses Bit0 or Tier1, and aliases keep every stored or compared value unchanged. There are three exceptions. StreamAction needs None = -1, because 0 is already Read, and a default-initialised field would otherwise look like a completed read. The flags enum ending in AllLow gets All = ~0 as an every-bit mask. The large flags enum gets single-bit members from 1 << 0 to 1 << 27, which all fit in an int. The CombinedGroup values there are probably unions of these bits, but that needs a look rather than an assumption.

There is one side effect. Once two names share a value, ToString and Enum.GetName may return either name, so any logging or persistence that writes enum names needs a look. Other code also has to change: lastResult must become nullable, and the key-assignment branch has to accept ServiceTier.Win alongside SecondaryKey. Tests should check that each alias equals its positional counterpart, for example Win == Tier4, Enterprise == Level8 and ExtendedFlags.None == 0. They should also check that StreamAction.None differs from Read, that the new flag bits don't collide, and that the solution builds.